After quitting a war right after "GO!", its day clock keeps running, and it is not stopped even when a puzzle level later disables the war manager. The next war then continues the day count from where the abandoned one left it, so night arrives far too early. Each war should start with a fresh day clock, so an abandoned war cannot carry night into the next one.

The war routines start in two places: ZenvirixPuzzleManager after "GO!", and ZenvirixWarManager when it resets the castles. Both call StartCoroutine with a new WarRoutines() and WarRoutinesDay() enumerator, and the puzzle manager starts them on itself rather than on the war manager. OnDisableManager then calls StopCoroutine(WarRoutines()), which passes yet another new enumerator, so it matches nothing that is running. Even with the right enumerator it could not stop a coroutine owned by the puzzle manager. As a result the day clock survives the disable and keeps counting.

I could keep the Coroutine handles in fields, but with two start sites that means shared state and null checks. Instead I start both routines by name on the war manager itself and stop them by name in OnDisableManager. A stop by name only affects coroutines that were started by name on the same behaviour, so both start sites have to change together. The test quits war level 3 after "GO!", opens and quits puzzle level 1, waits for a heart to come back, then plays level 3 idle for 70 s. It must end in "YOU LOSE!" with no "nightFx" anywhere in the output.